The vessel group item tree lets callers check or uncheck items in bulk, but there is no way to make the whole loaded tree checkable or read-only in one go. We need that, plus a constructor taking a navigation context, so hosts can build the collection with their context.

The collection already walks itself recursively in SetIsChecked. It skips dummy items and descends into ChildItems only when IsChildItemsLoaded is true. Toggling checkability today means each caller has to write that walk, and probably gets the lazy-loading cases wrong. I'll add a SetIsCheckable(bool) method shaped the same way. For each non-dummy item it sets IsCheckable, then recurses into the children if they are loaded. It does this without itemsToSkip or comparing against the current value, because checkability should apply to every item. I won't force children to load. Unloaded levels stay as they are, so whatever loads them later still needs a look to see whether it inherits the current flag.

I'm also adding a constructor that takes an INavigationContext and passes it to the base, next to the existing constructors. A test should check that loaded nested levels are updated, that dummy items are left alone, and that unloaded children are not touched or loaded.